The cursor positions model still uses the old vocabulary for cursor usages, position types, axis types, units and cursor moving modes. The shared model has since moved to new names: measure and reference cursors, data positions, the volumetric scan axis, millimeters, and individual or paired moving. As a result, this class no longer lines up with the rest of the model and will not build. The class should use the current names and keep its behaviour: cursor pairs, scan resolution for data positions, TFM computation-zone boundaries, and the moving-mode property with its default and choices.

Right now `CursorPositions` builds its writable/read-only cursor pairs with `CursorUsage.WritableCursor` and `CursorUsage.ReadOnlyCursor`, both in the current-group cache path and in `CreateAccessorPair`. It gives scan positions the data area's scan resolution when the position type is `PositionType.DisplayArea`. When the group uses `FormationType.TotalFocusingMethod`, it bounds the `AxisType.Echoic` cursor to the computation zone's index minimum and maximum, converted with `UnitType.Mm`. Its moving-mode choice property defaults to `CursorMovingMode.Social` and offers Social and Focused. All of these names come from the older vocabulary.

The shared enums now use different names. The position setup code elsewhere creates measure and reference positions for `AxisType.Ultrasound`, `VolumetricScan`, `Vpa`, `Angle` and `VolumetricIndex`. Data positions exist only for Scan, VolumetricScan and Index. So this file has to follow. The writable cursor becomes `CursorUsage.Measure` and the read-only one becomes `CursorUsage.Reference`, which matches the Measure/Reference position types. The resolution check becomes `PositionType.Data`, which fits the comment about positions that set the display area of the Channel and Index views. The TFM-bounded axis becomes `AxisType.VolumetricScan`, the conversion target becomes `UnitType.Millimeter`, and the moving modes become `Individual` (the default) and `Paired`.

The simplest option is a rename with no change in logic. I considered a shim that maps old names to new ones, but that would keep two vocabularies alive in a model that is clearly settling on one, so I won't add it. The structure stays as it is. The group-id path still bounds by the plain index maximum, and the current-group path still subtracts `EpsilonEndTfmZone` from the maximum before converting. The early return for non-TFM groups in the current-group path stays too. Both paths still read unit and value lazily through `FullBoundaryDelegated<double>`, so a zone edit after creation is still picked up.

A few compile details come with the rename. I need `Minoza.Model.Extensions` in scope, probably for extension methods used here, such as `GetCurrentGroup` or the conversion helpers. Once that namespace is imported, `UltrasoundCorrectionType` probably becomes ambiguous, so I'll alias it explicitly to `Minoza.Model.UltrasoundTechnology.UltrasoundCorrectionType`, the same way the other model files do. The moving-mode value also needs to be declared as `ChoiceValue<CursorMovingMode>` instead of `IChoiceValue<...>`. That is probably because `BuildResult` or the choice property builder now works with the concrete type. I still need to check how the property builder consumes it.

There is one edge case worth thinking about. The Echoic-to-VolumetricScan mapping only makes sense if TFM boundaries belong on that axis. The setup code lists VolumetricScan alongside Scan and Index as a data axis, which supports treating it as the TFM-bounded one. The `CursorUsage.Data` branch keyed on group id should still only attach boundaries for TFM groups. Other callers elsewhere that still pass the old enum names will need the same treatment, and the compiler will point them out.

Tests should pin down several things. A pair's writable side must come from a `Measure` accessor and its read-only side from a `Reference` accessor, in both the cached and group-id creation paths. A Scan accessor of type `Data` must carry the data area's observable scan resolution. For a TFM group, a VolumetricScan data cursor must be clamped to the computation zone expressed in millimeters, with the epsilon applied at the upper end in the current-group case. For a non-TFM group, it must stay unbounded. Finally, the moving-mode property must default to `Individual` and offer exactly `Individual` and `Paired`.